I want to add the client-update pieces (reading the server's ping answer, comparing versions, finding a downloaded APK, reading re-sign info) under a namespace named after the SDK, Telromex. Right now the SDK's entry class is a global type also called Telromex, and a namespace cannot share a name with a type at the top level. That blocks the new code from compiling. The existing SDK behaviour must keep working: ad callbacks still reach their Lua handlers, and Lua start-up still attaches its environment to the SDK.

Today TelromexAdEvent forwards each ad callback to Lua. OnFailed, OnShown, OnImpression, OnDismissed, OnClicked, OnLeave and OnRewarded each first invoke their C# event. Then each calls Telromex.CallLuaFunction with a fixed global name such as "TelromexAdEventOnShown" and the session, placement and callback values. OnFailed also passes the code. These calls rely on Telromex being a class in the global namespace.

The need comes from the new update code, which I put in Telromex.App. Declaring that namespace creates a namespace Telromex in the global namespace. C# does not allow that next to a global class of the same name. So I move the Telromex class into namespace Telromex, and the new helpers sit beside it. After the move, from code outside that namespace, the simple name Telromex binds to the namespace and not to the class. Every call site then has to say Telromex.Telromex. That covers the seven forwarding calls here and the AttachLuaEnv call in LuaMain after the Lua main file is required.

I considered other routes. Renaming the class would avoid the doubled name. But the class carries LuaCallCSharp, so Lua scripts probably refer to it by name, and a rename would touch more callers than a namespace move. Adding a using directive in TelromexAdEvent would not help. A type or namespace declared in the global namespace takes priority over names brought in by a using, so Telromex would still mean the namespace. A global:: prefix does not apply once the class is no longer global. Fully qualifying the calls is the clearest fix.

Some edge cases need care. The Lua global names passed to CallLuaFunction do not change, and neither do the arguments, so Lua handlers keep their contract. The comment saying a missing Lua global is skipped silently still holds. That behaviour lives in CallLuaFunction, which I am only moving. The Lua-side path to the class probably changes from CS.Telromex to CS.Telromex.Telromex, so any Lua script that touches it still needs a look. Any generated xLua wrapper code for the class probably needs regenerating. Other C# files that name Telromex unqualified, outside this file and LuaMain, also need checking.

Tests should pin down that the project compiles with the new namespace in place. They should also check that the Lua boot still reaches AttachLuaEnv, which the boot tests exercise when LobbyMain launches. For the ad events, a test should fire a callback such as OnShown with JSON. It should assert that the C# event fires and that the matching Lua global is called with the same session, placement and callback. For OnFailed it should also check the code is passed.